When a test hole imported from RSLog has drilling groundwater readings, the selection page does not show the reading the import actually uses; the selected groundwater level looks like an empty placeholder. The displayed choice should be the first listed reading, with matching text and depth, so users see the depth that will be imported.

The test hole view model's constructor calls InitGroundwaterObservationList(isMetric), which builds the reading list and, per the constructor's comment, is meant to pick a selection when drilling data exists. Right after that call, the constructor unconditionally assigns a new GroundwaterLevelVM(null, eGroundwaterObservation.None) to _selectedGroundwaterLevel. That overwrites whatever the init chose, so the placeholder always wins. Meanwhile the test hole's GroundwaterDepth probably still reflects the first reading, so the screen and the import disagree.

I could move the placeholder assignment before the init call, but that relies on the init always overwriting it. It is simpler to assign the placeholder only when the field is still null, with a null-coalescing assignment, and to reword the comment. Holes without drilling data still get the placeholder. I should check whether the init sets the field or the property, since a setter may have side effects. The test should pin the list depths 4, 3, null, assert the selection is the same instance as the first listed reading, and check that the text is "4" and GroundwaterDepth is 4.